The log-download code in the E50 plugin stops and arms its System.Threading timers with a bare -1 as the "never fire" or "no repeat" argument. This happens in the abort path, the watchdog refresh, the interval-change wait, download finish/cleanup and the abort-clear timer. A reader has to know that -1 means "disabled" to tell whether a call stops a timer or makes it one-shot. This is the same kind of magic-number cleanup as the panel indices and command IDs elsewhere in the plugin. Each timer call should state its intent plainly, with no change in timing behaviour.

Every timer in this file is a System.Threading.Timer driven through Change(dueTime, period). There are three of them: logControlTimer, logIntervalChangeWaitTimer and logAbortClearTimer. The code passes -1 in two roles. Change(-1, -1) stops a timer outright, as in the bit4 "demand subinterval changed" cancellation, the abort cleanup, the finish routine and the first line of ClearLogForRestart. Change(n, -1) arms a one-shot: the 10 ms abort kick, the watchdog refresh, the computed iWatchDog wait, and the (10 + iCpLoggedData * 13) * 1000 abort-clear delay. Behaviour is correct. The problem is only that the literal hides which of the two meanings applies, and the surrounding comments lean heavily on "the timer is stopped first" reasoning.

The framework's name for this value is Timeout.Infinite, which is the int -1. Replacing each literal with it changes nothing at runtime. It just makes a stop read as stop and a one-shot read as one-shot. I prefer that to wrapping these calls in small helpers such as StopTimer or ArmOnce. Helpers would add indirection and new names around a pattern that is already short. They would also tempt me to fold in the lock handling the comments describe, for example cleanup under Locker_LogCancel, and that is not something I want to touch in a readability pass. A local const int would just rename the magic number.

I want to be careful not to change anything else. The numeric due times stay exactly as they are: the 10 ms abort trigger, iSetWatchDog from RefreshLogRequestWatchdog, iWatchDog derived from dtLogIntervalChangeWaitEnd, and the abort-clear formula. The call order stays exactly as it is. In particular, both timers are still stopped before the MessageBox in the bit4 path and before b_GettingLog is cleared in the finish path, because the comments explain that stopping them first keeps the watchdog from also finishing the same download. I need every -1 that belongs to a Change call, and only those. I should grep the file for "Change(" to confirm none are missed. Other -1 literals that are not timer arguments are left alone.

One thing to double-check is that System.Threading is imported in this file, so that Timeout resolves without qualification. Since the timers are declared with that type, it probably is, but I'll verify. I should also confirm that no other Timeout identifier is in scope that could shadow or clash. A Windows Forms control or a local field with that name would be the likely case. If one exists I'd qualify the name.

This fits with the parallel cleanup in the other files. The panel switch now uses PANEL enum values instead of 0–3 and iNVPanelShown starts at PANEL.INSTANTANEOUS. The plugin command uses a named EnumCommandIds member instead of 12562. The aim across all of them is named values for intent, with identical behaviour. That is why I'm not taking the chance to restructure the watchdog logic here.

There's no new behaviour to test, so the test is about proving nothing moved. A download that completes should still stop both timers on finish. An abort should still fire the control timer once after about 10 ms and not repeat. The interval-change wait should still fire once at its computed time and never again. After a failed download, the abort-clear timer should fire once and set evLogAbortCleared. If the project has a way to drive these timers or check their state, pinning the one-shot and non-repeat behaviour for each would cover it.